Several UI tests open the taskbar by sending F12 and then click one of its buttons right away, such as settings, the date/time area, help, wiki, beatmap manager or plugins. The taskbar lays out its buttons again only every so often, so a button that widened as the taskbar appeared can still cover its neighbour when the click lands. The click can hit the wrong button and the test fails at random. These tests should wait until the taskbar buttons stand side by side before clicking.

Right now the module tests, and the online and plugin tests, send "key F12" and then click a taskbar element straight away. GameRun already has ShowTaskbar, which sends F12 and then runs frames until every pair of adjacent children in modules.TasksArea satisfies Second.X <= First.X - First.Width. According to its own comment, the taskbar re-lays its buttons at most every 300 ms of real time, so a widened button overlaps its neighbour until that happens. The tests don't use this helper, so their clicks race the layout.

The fix is to call ShowTaskbar in each of those spots and wrap it in Assert.True, so that a layout that never settles fails loudly and doesn't turn into a confusing wrong click. I could add fixed sleeps or frame counts instead, but the relayout depends on real time, so polling for the actual condition is more robust. I'll also pull the wait condition out into its own method, WaitForTaskbarLayout, and have ShowTaskbar call it. That's because the taskbar can appear without F12. MenuTests says the taskbar shows along with the menu after pressing Space, so its startup helper should wait for the layout there as well, without toggling anything.

One edge case: if the taskbar is already visible, pressing F12 probably hides it. So these tests have to call ShowTaskbar only where they previously sent F12, and the behaviour stays the same apart from the wait. That is worth keeping in mind for the menu path. The test suite itself pins this down: each click should reliably open the expected panel text.